Inside the tool-activity summary method of DarkFactoryLive, the local helper that strips a file path down to its final segment is called `Base`. The name reads like a reference to the `base` keyword or a base class, which makes the Read and Edit summaries harder to follow. Give the helper a descriptive name without changing the text it produces.

Right now the method defines a static local function `Base` that swaps backslashes for forward slashes and returns everything after the last slash. That means the whole string if there is no slash, and an empty string if there is a trailing one. The "Read" arm and the combined "Edit"/"MultiEdit"/"Write"/"NotebookEdit" arm call it on `Str("file_path")`. The logic is correct. The problem is only the name: `Base` sits next to `Str` and `Clip`, and in C# it reads too much like `base`. I'll rename it `BaseName`, which matches the usual meaning of a path's last segment. I'm choosing a rename over `Path.GetFileName` on purpose. The existing comment says both separators are normalized no matter which platform this runs on, and `Path.GetFileName` would probably not treat `\` as a separator on non-Windows systems.

The function is local to this method, so its two call sites are the only places that need updating. Nothing outside the method can reference it, and the body stays exactly as it is. A test should confirm the output is unchanged: a backslash path and a forward-slash path both give "X.cs", a path ending in a slash gives an empty name, and a bare filename comes back as-is.